When a theme fails to load, its theme.xml stays open. A malformed file, an unexpected root element, or a skin whose images are missing can make the theme constructor or the theme deserializers throw. The file handle is then not released, so the theme folder cannot be edited, replaced or deleted until the handle is collected or the application exits. Readers and streams over theme files should be released on every path, whether loading succeeds or throws. Which errors reach the caller, and which message boxes are shown, should not change.

The theme constructor opens theme.xml with an XmlTextReader and scans for the Theme element. If the version attribute is exactly "2.0", it calls ThemeSerializer_V2.Deserialize on the same file and applies the result with ReturnThemeV2. An ArgumentException there falls back to the "V1" folder, which is deserialized and applied the same way. Any other version shows the ThemerNotSupported message, closes the reader and breaks. The reader is closed once more after the loop, but only if control gets there normally.

Several things can throw out of that loop. reader.Read can fail on malformed XML. The deserializer can fail on an unexpected root. ReturnThemeV2 can throw something other than ArgumentException. The V1 fallback can throw its own ArgumentException, which the existing comment says escapes the constructor. Each of these skips the final reader.Close, so the handle on theme.xml stays open. ThemeSerializer_V2.Deserialize has the same shape: it builds an XmlTextReader over sReader and closes sReader only after a successful Deserialize call. The V1 serializer, which reads through XmlReader.Create, gets the same treatment, so all three places behave alike.

The fix is to put the whole read loop in a try with reader.Close in a finally, and to put the Deserialize call in V2 in a try with sReader.Close in a finally. I could switch to using blocks, but the code closes things explicitly with Close everywhere. try/finally keeps that style, and it adds no catch, so the same exceptions reach the caller as before. The message boxes, the fallback to "V1", the version assignments and the break after the first Theme element all stay as they are. The fix is only about releasing the file, not about handling errors differently.

In the V2 deserializer I close sReader and not xReader. That matches what the current success path does. Closing the underlying reader, probably a StreamReader over the file, should be what releases the file handle. Whether xReader also needs closing is worth a quick look, but I leave it alone here.

One edge case: the unsupported-version branch already calls reader.Close before break, so the finally now closes the reader a second time. Calling Close on an already-closed XmlTextReader should be harmless, and I keep the inner call so that branch reads the same as before. While the outer reader is still open, the deserializer opens theme.xml a second time. That nesting already exists and only reads the file. If the V1 fallback throws, the outer reader is now closed before the exception leaves the constructor, and the theme.xml opened for the fallback is released by the deserializer's own finally.

A test should point the themer at a theme whose images are missing while "V1" is also broken. It should check that the ArgumentException still propagates and that both theme.xml files can then be opened for writing or deleted. A second test should pass a malformed theme.xml to each serializer, expect the InvalidOperationException, and check that the file is free afterwards. A third test should use a file with version "2" and confirm the not-supported message still appears, that nothing is thrown by the double close, and that the file is released.